The chapter 8/9 test scene builds ABI and DD as robots standing on a floor, but they carry no follow behaviour. So there is no test of how DD walks after ABI in chapter 8. That scene's follow is meant to keep DD still while ABI is in a different area and to let DD follow once both share an area. This is easy to break without anyone noticing. The test robots should carry the scene's follow behaviour with fixed, predictable distances and enough floor to walk on. Then that area rule can be pinned down by a test.

Today `Chapter0809Scene.Robot<T, L>` builds a GameObject with a Spine `SkeletonAnimation`, a `CharacterController`, the listener `L` and the character `T`, plus interaction points and a floor. Nothing on it follows anything. Each robot also gets its own floor under it, a `BoxCollider` 4 by 1 by 4. That is fine for the existing tests, where the robots barely move. A follow test needs DD to walk several metres, and a 4-metre-wide floor centred on DD's spawn point would run out under it.

I want the follow component to be a type parameter of the helper, constrained to `FollowObject`, rather than hard-coding one class. Chapter 8 uses `Scene08FollowObject`, and other chapters sharing this helper probably have their own subclasses. A parameter keeps the helper reusable, and the caller picks the scene's class. I add it before `T` so that the character probably finds its follow component when it wakes up; the test still calls `Engine.Step()` before touching `dd.follow`, to be safe. The min and max distances are randomised ranges in the component. I collapse each range to one value: follow at 1 metre, stop at 0.5 metres. That makes where DD ends up deterministic enough to assert on. I widen the floor along x to 40 so walking from 0 towards 6 stays on ground. The depth stays 4, because nothing moves in z.

Every existing call site in this test file has to take the third type argument. They are the waiter, electric box and ice cream tests, and they all get `Scene08FollowObject` for ABI. Any other callers of `Robot` elsewhere in the project will need the same update, and I still need to look for them.

The new test puts ABI at x = 6 and DD at x = 0. It sets DD's follow target to `abi.ani` and turns on `judgeHeight`, giving ABI `locationState` 1 and DD `locationState` 2. After a second of simulation DD must not have moved at all, with x still 0 to three decimals; that is the "different area, stay put" half. Then I set DD's `locationState` to 1 and run two more seconds. DD should now have closed the gap and stopped about half a metre short of ABI, so I assert x lies between 5 and 5.6. That range allows for the controller's step overshoot without accepting a DD that never moved or one that walked into ABI.

Edge cases I care about are these. DD must not start following merely because the distance exceeds the 1-metre threshold while the areas differ. The stop distance must hold, so DD does not push through ABI. Two seconds has to be enough walking time at DD's speed; if the speed is lower than I expect the upper assertion will tell me quickly. ABI stays still throughout, so the test isolates DD's gating logic from ABI's movement.